The C_GenerateKeyPair import in ClsPkcs11 is the only one declared with a fully qualified System.Runtime.InteropServices.DllImport attribute. Every other P/Invoke in the class uses the short DllImport form. This inconsistency makes the declarations harder to scan and maintain, and the style should be uniform with no change in behaviour.

The C_GenerateKeyPair declaration carries [System.Runtime.InteropServices.DllImport(dllName, CallingConvention = CallingConvention.Cdecl)]. In the same attribute, CallingConvention is written unqualified, and the parameters use In and Out without qualification too. That probably means a using directive for System.Runtime.InteropServices already exists in the file, so the long prefix adds nothing. I'll drop it and write [DllImport(dllName, CallingConvention = CallingConvention.Cdecl)]. I'm not adding a type alias or changing the using directives, because the short form already resolves to the same type.

This is purely cosmetic. The dllName library, the Cdecl convention, the marshalling attributes on the template arrays, and the ref handles all stay the same, so marshalling doesn't change. There's nothing new to test beyond the project still compiling. An existing key-pair generation call, if one is covered, should behave exactly as before.